The resource enum is being renamed: crystals become gems and elixir becomes mana (ResourceTypes.Gems and ResourceTypes.Mana). The city-editing UI panel still refers to the old names wherever it maps resources to labels, picks the default spending resource, checks the cost of applying edits and refreshes the top bar. Update the panel to the new names so it builds and behaves as before. The gems and mana counters should still show the right values, and edit costs should still be charged in gems. While there, drop the imports the panel no longer uses.

The panel refers to the premium currency and the second storable resource in several places. In Awake it fills resourceLabels, keyed by resource type. ApplyChangesButtonOnClick and AcceptEditResults both default resourceType to the premium currency before they walk the calculated cost. A later block looks that currency up in requiredResources through crystalsKey. The refresh method calls ShowResource for each counter. All of these still use ResourceTypes.Crystals and ResourceTypes.Elixir. Once the enum calls them Gems and Mana, those references break. The spending scenario already branches on ResourceTypes.Gems, so this panel has to follow.

I'll replace each old member with its new name and keep the meaning the same: Crystals becomes Gems and Elixir becomes Mana. Gold stays as it is. I am leaving the control names alone: CrystalsLabel, ElixirLabel, MaxElixirLabel, ElixirSlider and MaxElixirFormat. These are probably wired through serialized fields in scenes or prefabs, and renaming them could silently drop those references. The same goes for the local crystalsKey, which is only a name. This pass is about the enum, so the old words can stay in UI field names until someone does a wider cleanup that includes the assets.

The import list has grown stale. The building scenarios, WrappersMono, the battle and builder battle screens, ScreenControllers and the Players containers no longer seem to be used here, so I'll remove those usings. The compiler will confirm whether anything in the file still needs one of them. Other files that use the enum need the same rename, and a transitions file is getting a similar import trim.

There are a few edge cases to watch. resourceLabels uses Dictionary.Add, which throws on a duplicate key, and the comment relies on Awake running once. A wrong replacement, such as mapping two labels to Gems, would turn into a runtime exception rather than a compile error. Each key has to stay distinct. I also need to check that the rename keeps the underlying numeric values. Anything saved or sent by value should still resolve to the same resource, but anything that works on member names as strings, such as message parsing or saved keys, probably needs a look. AcceptEditResults deliberately recalculates the cost because payment runs between the two calls, and that logic should stay as it is.

A test should check three things. After Awake, resourceLabels maps Gems, Gold and Mana to the crystals, gold and elixir labels, with no exception. ApplyChangesButtonOnClick and AcceptEditResults charge a gems cost when the calculator returns one. The refresh method updates the gems counter and the mana counter, with its max label, slider and format, from the matching player values.